The routing pages fill their tables on a background worker, but that worker reads the direction combo box, sets the column headers, adds rows and clears the selection directly on controls that belong to the UI thread. This can throw cross-thread errors or corrupt the grid, especially when the direction is switched while a fill is still running. The table should be built reliably no matter which thread runs the fill, and a new fill should never overlap rows left by an old one.

Right now the fill method in this form works out the route for each receiver and the source UUID off the UI thread, which is fine. It then touches WinForms controls directly. It reads comboBox_TR.SelectedIndex to choose between TX→RX and RX→TX, writes the two column HeaderText values from resManager, calls DataGridView.Rows.Add for each transmitter or receiver, and ends with DataGridView.ClearSelection. When this runs on the worker thread, every one of those calls is a cross-thread access to controls the form's thread owns.

I'll send each control access through Program.OnUIThread(this, ...). The overload that returns a value reads SelectedIndex, and the void form handles the header writes, each Rows.Add, and ClearSelection. The lookups stay on the worker: RouteOf, the sourceUuid matching, and building the decoder string or source string per row. That way the slow network and list work still stays off the UI thread, and only the small control calls are marshalled. I could marshal the whole method in one go, but that would move the RouteOf calls onto the UI thread and freeze it. Each lambda captures its own per-iteration values (tx, decoders, r, source), so the closures are fine. I read the combo index once and reuse it for both the headers and the branch, so the two can't disagree.

The sibling forms need the same treatment. Their selection-changed handlers abort the running thread and should also Join it before Rows.Clear, so an aborted fill can't add a row after the clear. A test should build the page inside a real window, drive a fill, and assert that rows and headers come out right for both directions without any cross-thread exception.